The painting code for the TimeLine control's tier scales, headers and selected-range highlight is hard to read and maintain. Two unrelated helpers share the single-letter name `a`. One draws a format style's background image into a rectangle, clipped to a region. The other works out which visual style applies to a themed area. Other helpers in the control also use that same letter. Because of this, a reader cannot tell from a call what it does without tracing overloads. I want these calls to say what they do, with exactly the same rendering as today.

Right now the scale and header painting routines use `this.a` in two different ways. With five arguments (the Graphics, a target rectangle, a BackgroundImage, a BackgroundImageDrawMode and a clip rectangle), it paints a format style's background image. This happens whenever `BackgroundImage` is non-null on the tier style, the column header style, the lower-tier style, or the selected-range override style. With a single ThemedArea argument, it returns a VisualStyle. That result is compared against `VisualStyle.Office2003` to decide whether to build a `LinearGradientBrush` from `dragHelper.tabColor4`/`tabColor5`. It is also passed to `dragHelper.GetTabColorPen` for the tab-colour pen, including for `ThemedArea.LowerTierScale`.

The core problem is that the only thing telling these apart is the argument list. Across the other partial files the same letter also means something else. The tier-scale focus handling and date rounding use `a(date, interval, count)` to round a date down to a tier boundary. The layout code uses `a(g)` for initial measures and `a(DateTime)` when the last visible date changes. A single-argument call like `a(area)` sits right next to other single-argument calls that do entirely different things.

I'm giving each helper a descriptive name at its definition and at every call site: `DrawBackgroundImage` for the image painter and `GetVisualStyle` for the theme lookup. This is part of the same cleanup that gives the date-rounding helper, the previous-group lookup and the theme check readable names elsewhere in the control. I considered adding well-named wrappers that forward to `a`. I'm not doing that, because the ambiguous name would stay in place and the next reader would still meet it. A plain rename keeps the same signatures and the same bodies, so overload resolution and behaviour should not change.

The main thing to watch is picking the right overload at each site. I only want the five-argument image painter and the ThemedArea overload. The three-argument date overload and the Graphics or DateTime overloads each get their own names, and must not be swept up by a blanket search-and-replace on `a(`. There is also a local RectangleF variable called `a` in the selected-range blocks, used in `Rectangle.Ceiling(a)`. That is a variable, not a call, so it stays as it is. The neighbouring `b(ThemedArea.DropDownCalendar)` call is also left alone. Only the `a(ThemedArea.DropDownCalendar)` call beside it becomes `GetVisualStyle`.

Beyond this file, the definitions of both helpers need renaming wherever they live. The other callers need updating too. I know of `InvalidateAreasStyle`, which resolves the theme for an invalidated area, and the drop-down calendar setup, which passes the resolved style to the calendar. Comments that mention the old form also need fixing, such as the summary on `InvalidateAreasStyle`. Otherwise they will describe a call that no longer exists. I'll grep for any remaining single-argument `a(` taking a ThemedArea, or five-argument `a(` taking an image, before I finish.

Since nothing is meant to change at runtime, the first check is that everything compiles with no ambiguity between overloads. A useful test would render the time line with `VisualStyle.Office2003` applied to the lower tier scale. It should also set a background image on the lower-tier format style and select a range. The test should assert that the gradient fill, the image clipped to the given rectangle, and the tab-colour separator pen all appear as they did before the rename. A second case with a non-Office2003 style should confirm that the solid-brush path is still taken.